The CHTMath wrappers hand strings such as the variable definitions and formulas to native code as character arrays. Those arrays carry no terminating null, so the native side can read past the text. The strings need proper termination so the native calls see exactly the intended input.

Three methods in CHTMath follow the same pattern. Each allocates a 200-element char buffer, immediately replaces it with Variables.ToCharArray() or Formula.ToCharArray(), pins it with fixed and passes the pointer on as an HT_CHAR*. The comment even says the array is exactly the string's length. Native code that expects a C-style string keeps reading until it hits a null. With no null present it runs into whatever memory follows the pinned array, which would explain garbage appended to formulas or intermittent parse failures.

The smallest fix is to build the array from the string with "\0" appended, so the pinned buffer always ends in a terminator. I'll apply it to all three call sites and update the comment. I'm leaving the unused 200-element allocation alone, since touching it isn't needed to fix the termination. Whether an empty string behaves well natively still needs a look. A test should pass a short formula and confirm the native side gets exactly that text, and also check the empty-string case.